Measuring the tab header widths also changes the window's own FontSize. For every tab header that gets measured, the window's font size is set to the current measurement size as a side effect. Measuring text widths should leave the window's font untouched, so that layout and inherited font sizes do not change unexpectedly.

The loop over `_mainTab.Items` builds a `FormattedText` for each `SmartAudioHPTabItem` header. It passes the size argument as `FontSize = currFontSize`. In C# that is not a named argument. It is an assignment expression, so the window's `FontSize` property gets set to `currFontSize` on every iteration, and the assigned value is also used as the measurement size. The existing comment already notes this. The intent is only to measure at `currFontSize`, so I pass `currFontSize` directly and drop the comment.

Any code that relied on the window's `FontSize` ending up at the last measured size would change behaviour. That is probably unintended, but I need to check whether anything reads `FontSize` after this loop. The padding and pinning of min, max and width stay as they are. A test should confirm that the window's `FontSize` is unchanged after the tab widths are computed. It should also confirm that the widths still equal the text width plus `_tabPaddingSize`.